The close-confirmation smoke scenario is incomplete. Its flow cannot yet build a close fixture from the run's WebView2 environment and fixture page. It also has no way to leave a confirmation the way a user would, through the dialog's own cancel button, before asking to close again. Nor can it measure where the dialog's controls sit or read what the device card still offers while the confirmation is open. Without these, the close behaviour is not covered.

The close-flow method receives a `CoreWebView2Environment` and a fixture `Uri` and immediately calls `CreateCloseFixtureAsync("flow", false)`. Fixture creation lives on `CloseScenario`, which carries `owner`, `environment` and `fixtureUri` as fields, so the flow has no direct way to reach it. I don't want to turn those into window fields or pass them through every call site. Instead I'll declare a local function in the flow that builds a fresh `CloseScenario` from this run's values on each call. Each fixture then gets its own viewer over the same environment and page, and the existing call keeps its shape.

The flow also needs three small helpers. `DismissDialogAsync` natively clicks the dialog's `CloseButton` through `ClickNativeElementAsync`. It then waits until `FindCloseFixtureDialog` finds no open popup holding a `ContentDialog`. Without that wait, the next `SubmitCloseAsync` could pick up the dying dialog instead of a new one. Clicking natively, rather than calling `Hide`, keeps the check honest about real input. `CaptureControlGeometry` gives a control's bounds relative to the dialog in DIPs, so layout comparisons don't depend on window position. `ResidualCommandsLabel` just reads `CardActionHint` from the `DevicePreviewModel`. One edge case is that `FindVisual` for `CloseButton` is assumed non-null. If the template lacks it, the failure shows up as a null dereference, not a clear message, which is acceptable for a smoke check. The test should confirm three things: a second close request after dismissal opens a fresh dialog, control bounds come out stable, and the card hint is readable while the confirmation is shown.